In the U8 API test program, the three places that sign in to U8 store the user name and the password in locals called `cSerial` and `cLanguage`. Those names say nothing about what the values are. Anyone reading or adapting the sample has to guess which placeholder is the password and which is the login user. Please give these login values names that match what they hold, in all three login blocks, so the sign-in code reads correctly and is harder to misuse. Login behaviour and the values passed must not change.

Each of the three login sites builds a set of string locals and passes them by ref to `Login` on a U8 login object: `u8Login` in the first method, `u8Login0` in the other two. In every site the fourth argument is a local named `cSerial` holding "demo01", and the fifth is a local named `cLanguage` holding the "YOUR_PASSWORD" placeholder. The values show that the fourth slot is the user name and the fifth is the password. The names suggest a serial number and a language code, which is misleading. Someone filling in real credentials could easily put the password into the variable that looks like a language setting.

I'm renaming the locals to `cUserName` and `cUserPwd` in all three blocks and updating the matching `Login` calls. This is a local rename only. The argument order, the ref passing, and every literal value stay exactly as they are, so the call sends the same data in the same positions. I'm leaving `cUserId` alone: it holds "(default)@999" and already carries its own meaning. I'm also leaving `strErrRetrun` as it is, even though its spelling is off, because it isn't part of this confusion and renaming it would only widen the change.

The three blocks are copies of one another, so each has to be edited by hand. Missing one would leave the inconsistency in place, and a half-finished rename in any block would not compile. The nearby comments, about the by-ref values possibly being rewritten by `Login` and about the failure reason coming from ShareString, stay accurate after the rename. Since the values are passed by ref, any later code in these methods that reads the old names after `Login` would also need updating. I should grep each method for `cSerial` and `cLanguage` to confirm nothing else uses them.

There is little behaviour to test. The real check is that the project builds and that each `Login` call still receives the same strings in the same order. A quick run of one login path against a test account would confirm that the user-name and password slots still line up.